When a user signs in, the user accounting manager can only check whether the credentials belong to a known user. Callers still have to add the authentication to the session and look up the user's feature claims on their own, and nothing ties these steps together. I want one sign-in call on the manager, also offered through its interface. Given credentials and a session, it should return the user, the claims for the user's features, and a claim for the session token. It should return nothing when the user is refused.

Today the manager is built from the setting manager, the session manager and the providers. It has GetAuthenticatedUser(credentials), which resolves the user or yields null, and an override AuthenticateUser(LantavoUser, ILantavoCredential) that answers yes or no. Nothing in it produces claims or a session token. Callers probably repeat the same steps: resolve the user, add it to the session, then ask authorization for the feature claims.

I plan to put this in one overload, AuthenticateUser(LantavoCredential, LantavoSessionInfo), and declare it on the manager's interface. It first calls GetAuthenticatedUser and returns null right away when no user comes back. In that case nothing is added to the session. Otherwise it calls session.AddAuthentication(user) to get a token and builds the feature claims through the authorization service. It then appends a claim of type LantavoClaim.AuthenticationClaimType, with the token as text and "Possess" as the value, and wraps the user and the claims in a LantavoAuthenticationContainer. The manager needs ILantavoAuthorizationService for this. I take it as a fourth constructor parameter, injected the same way as the others and not passed to the base constructor. Any code that builds the manager by hand has to change, and that still needs a look. I copy the feature claims into a list before adding the token claim, so the claims from the authorization service are not changed.

Tests should check three things. Refused credentials return null and do not touch the session. An accepted user gets a container that holds that user, all of its feature claims, and exactly one authentication claim whose text matches the token the session returned.